When the inspector takes a photo on the Item Detail tab while the form's current category is Test & Visual, it lands in the Test & Visual photo slots rather than the Photos the Item Detail tab displays. The photo seems lost and gets saved under the wrong slots. A photo should go to the slots of the tab it was taken on, whatever the current category.

Right now PhotosForCurrentCategory takes no argument and picks the photo slots only from the current category. For Test & Visual that is TestVisualPhotos. The Item Detail tab always shows Photos, whatever the category, and Inspection Items opens the form with category 1 current. So a photo taken there goes into slots the tab does not show. The cause is that the current category says nothing about which tab took the photo. I'll give PhotosForCurrentCategory a parameter for the slots the calling tab shows. It returns those when they are set and otherwise falls back to the current category's slots. The Item Detail tab passes Photos, and the Test & Visual tab passes null. I'm not adding a separate "which tab" enum, because passing the slots themselves is simpler and can't disagree with what is bound. AddPhoto and its command wiring still need a look so they forward the tab's slots.

Tests can't call AddPhoto directly because it builds WPF images. Instead I'll build an uninitialized ItemDetailViewModel, set CurrentCategory to TestVisual.CategoryId along with Photos and TestVisualPhotos, and call the private method through reflection. The test checks two things: passing Photos returns the same Photos instance, and passing null returns TestVisualPhotos.